The archive of original dock designs is published under a date-based name, October15. That name says nothing about what the collection is. The self-test helper structs have opaque names such as rc and rp. Rename both so that readers of the tests and the dock catalogue can tell what each one holds.

The polish tour in the self-test looks up the rabbit and phantom duelist docks through DockDesign.October15. That property is filled from archivedDocks during Build, and it publishes the archive even for docks whose revised versions replace them in All. The date in the name tells a reader nothing about this. Renaming the property to Archived matches the local archived dictionary it is assigned from. I keep it as a plain rename rather than exposing the archive some other way, so the declaration order still holds: the comment requires it to stay declared above All. The lookup behaviour stays the same, and a missing key still throws.

Every reader of the property has to follow the rename. That includes these two lookups in the tour, plus any others I find when I search the project. In the same pass I give the ref-passed helper structs descriptive names: rc becomes SettingsView, rk becomes PictureFolder, rp becomes DockProbe and rt becomes DockFeet. I update their construction sites and the Clips, SaveFrame, SavePixels, WindowAt and PickFailures signatures to match. I also rename the TrexPatch tuple elements to a centre and half extents, and I update its summary to say so. Nothing changes at runtime, so the existing tour checks should pass unchanged once the build succeeds.